In the window code that builds the skill tabs, the sprite-state setup uses a throwaway local named `temp`, so it is unclear what the value holds. Rename it to say it is the button's sprite state, with behaviour left exactly as it is now.

When a tab item is set up, the code copies `tabItem.button.spriteState` into a local called `temp`. It sets the disabled, pressed and highlighted sprites on that copy to `skill.tabIconSelected` and assigns the copy back to the button. The copy-then-assign step is needed because the sprite state is probably a value type, so changing a field in place on the property would not reach the button. The name `temp` hides that purpose, and the comment above the assignment explains the selected-icon choice without naming what is being changed.

I am renaming the local to `spriteState`. The three-sprite chained assignment and the write-back stay the same, so behaviour does not change. The copy-then-assign pattern must stay, because that is what makes the change reach the button. Nothing outside this block uses the local, so nothing else has to change, and a test would only confirm that tabs still show `tabIconSelected` in the disabled, pressed and highlighted states.